The rocket character tests are longer and harder to read than the behaviour they check. Every test first has to fetch a rocket from a static builder. The movement test presses and releases keys by hand in several places, and a key is sometimes left held across steps, so each assertion depends on earlier state. Related values are checked one field at a time. I want the same guarantees stated more compactly: movement within bounds, a frozen rocket that does not move, jump velocity capping, and collision and trigger events reaching subscribers. Both key bindings for each direction should be exercised, not just one per side.

Right now each test in RocketCharTests calls a static Rocket() builder. It creates a GameObject with a Rigidbody2D and a RocketChar, sets minX to -1, maxX to 1 and horizontalSpeed to 10, and returns the component. The movement test then manages input itself. It holds D, runs one fixed step and checks the x position. It runs a further second with D still down, releases D, then holds LeftArrow for a second. After that it turns off canMove and releases LeftArrow only at that point, before holding D again for half a second. Because key state carries from one block into the next, each assertion only makes sense if you follow the whole sequence of presses.

xUnit creates a new instance of the test class for every test. So I can build the rocket in the constructor, store it in a readonly field, and remove the builder call from each test. For input, a small helper can press a key, run the engine for a given time, release the key and return rocket.transform.position.x. Every key press then has a clear start and end, and each movement check reduces to one assertion on the helper's result. This also makes it cheap to cover the other bindings. I will use D, then RightArrow, then A, then D again with canMove false. That exercises both right-hand keys and A on the left. LeftArrow is no longer pressed in this test, so I should check whether another test covers it or accept the gap on purpose. In the frozen case, the expected position is read before the helper runs, because the arguments are evaluated left to right. That keeps the "does not move" check correct.

One behaviour changes. D is now released after the first fixed step and pressed again as RightArrow, where before it stayed held. Movement depends only on which key is down during each fixed frame, so the resulting bounds check should be the same. The range assertions stay as they are. After a second of holding, the position must sit within one step of maxX or minX. The first step must still equal horizontalSpeed times fixedDeltaTime to four decimal places.

In the jump test I want to merge the two velocity checks after the first addJump into one tuple comparison. This is stricter than before. The y component was compared to three decimal places and is now compared exactly. I need to confirm that addJump produces exactly jumpMaxForce * fixedDeltaTime / mass. If it computes the value some other way, rounding could make the tuple check fail. The later checks keep their three-decimal tolerance. They cover calling addJump again at full speed and calling it from half speed, and both must cap at fullSpeed.

The collision test only loses its builder call and the blank lines. It still sends OnCollisionEnter2D and OnTriggerEnter2D and checks that the RocketCharHit subscriber receives the rocket, the collider and the collision, and the RocketCharTriggered subscriber the rocket and the collider. The interface tests and new gameplay tests follow the same tuple-assertion style, so these tests will read consistently with them.